The card-game test scenes are too forgiving. In the TLMN, poker, Liêng and Xì Tố tables, the seat marks (master, dealer, result images), the start button and the start timer are visible from the moment a scene is built. Labels such as the poker state, the result text and Liêng's score line sit directly on the seat instead of inside their frames. A test can therefore pass even when the game fills in a label but never reveals its frame. The scenes should be hidden and nested the way the real screens are, so the tests catch anything the game forgets to show.

Today the scene builder for card tables creates each seat with its art hidden only for the lose, win and white-win icons and the Sâm and one-card markers. The master crown, dealer chip, state-result image and text-result image start visible, as do btnStart and timeStart. The TLMN tests then check things like Shown(Seat1/master) and Shown(Seat2/imgDealer). Those checks are close to meaningless because the marks are on from the start. Likewise Text(Seat2/txtStatePoker) reads a label that hangs straight off the seat, so the check says nothing about whether its imgResult frame was ever turned on. The cause is the shape of the test scenes, not game logic. The shortcuts mean the tests can't tell a correctly revealed mark from one that is merely present.

I'll make the builder match the real hierarchy. In CardTable I'll add master, imgDealer, imgResult and imgTextResult to the art that starts hidden, and deactivate btnStart and timeStart after the timer is assembled. For Liêng, each seat's lblResult moves under a child called "result", and that parent starts inactive, the way the result strip behaves on screen. The TLMN tests then use the nested paths: imgResult/txtStatePoker, imgTextResult/txtTextResult and result/lblResult. Because Text presumably only succeeds when the whole chain is active, these checks now also prove the frame was shown. I still need to confirm in the builder that txtStatePoker and txtTextResult really end up under their image parents. The other option was to leave the hierarchy alone and add separate Shown checks on each parent in every test. That repeats itself and is easy to forget, whereas nesting makes one lookup cover both.

For master and imgDealer I'll assert through Player.Screen(), looking for "Seat1/master: image master" and "Seat2/imgDealer: image". That checks that an image is actually drawn, not just that the object is active. It probably relies on the marks being given art in the builder, which I need to check. The start test gains an opening assertion that neither btnStart nor timeStart is shown before the seats arrive. Without hiding them in CardTable, that assertion would fail.

The Liêng round needs care at the edges. I want to pin down that the opponent's seat also holds three dealt card clones, not only our own. After the finish delay clears the cards, the opponent's btnInfo in objLstPlayer must still be visible, since tidying up the result strip shouldn't hide the player. The poker showdown through objFinish keeps its timing: after the wait, objFinish/Seat0 is gone.

Other games share the same problem and the companion changes handle them. Ba Cây's txtName and txtMoney go under btnInfo, and its draw button starts hidden. Phỏm's start button and timer start hidden. Mậu Binh's special-hand mark gains an image child. Their tests switch to the nested paths too, including a check that a departed player's name no longer appears on screen.

The tests should pin down three things. Each text is read through its real parent, so a hidden frame fails the read. Marks and start controls are off until the server says otherwise. And where the screen output matters, the mark's image is actually listed.